The POS sale order detail business class still uses the old names for two shared framework methods: the field manager call that defines column metadata and the resource manager call that fetches localized text with a fallback. The shared framework is moving to clearer names for both, and every caller needs to follow in step so the solution keeps building. The field list, the status combobox and the status names must behave exactly as they do now, with the same columns, types, key flags, resource keys and Vietnamese fallback texts.

Right now this class builds its FieldCollection by calling FieldManager.CreateFieldInfo once per column: PR_KEY is the only entry passed true as the last argument, FR_KEY ties the line to the order header, and the rest run through lot, date, unit, quantity, price, tax, commission, discount, total and lookup columns, each passed false explicitly. Further down, the status helpers build the combobox items and resolve a status name by calling ResourceManager.GetValue with a key of "POS_SALE_ORDER_" plus the status constant and a Vietnamese default string. When the caller asks for it, there is also an "ALL" entry.

The work is a rename that has to reach every caller. "CreateFieldInfo" implies a new object each time, but the manager probably resolves or looks up metadata for a table and column. "GetValue" is too generic for something that returns localized display text with a fallback. The framework's names for these two operations are becoming GetFieldInfo and GetLocalizedText. Any caller still using the old names has to move with them, and this class calls both.

I could have the framework keep the old names as forwarding aliases and leave this file alone. That would leave two spellings of the same operation spread across the business layers, and the related classes are being switched now too: the So detail class, the Sale header class and the AccBusiness sale detail class. So I'm updating the call sites directly instead. It is a mechanical change. The table name, column names, DbType values, the true flag on PR_KEY and the explicit false on every other field all stay as they are, and so do the resource keys and fallback texts.

There are a few things to be careful about. This file passes the fourth argument explicitly everywhere, while the AccBusiness and Sale header classes leave it off on most fields. That only works if the renamed method keeps the same optional parameter, so that still needs a look in the field manager. The comments about the two VAT account columns and the placeholder columns from the DM_ITEM join describe behavior that does not depend on the method name, so they stay as written. In the status-name switch, the APPROVED, PENDING and CANCEL cases and the default returning string.Empty are unchanged; only the lookup call is renamed. I must not touch the Vietnamese literals, since re-encoding them would quietly change the fallback text.

Outside this file, I need to search the whole solution for any remaining CreateFieldInfo and ResourceManager.GetValue calls. Some callers may not be in the set I already know about, and any generic GetValue on other types must not get swept into this. If the old names are removed outright, the compiler will catch stragglers. If they are kept for a while, only a search will find them.

A test should pin down that LoadFields produces the same ordered list of field names and DbTypes as before, with PR_KEY the only key field. It should also check that the status combobox returns APPROVED, PENDING and CANCEL, plus ALL when requested, with their fallback texts when no resource entry exists. Finally, the status-name lookup should return the same strings for each status and an empty string for anything else.